In the portal trigger handler, the local holding the PlayerController component is named `player`. That makes reads like `player.Player.IsBot` and `player.Player.EnteredPortal` confusing. Rename it so the component and the Player it wraps are easy to tell apart. Behaviour must stay exactly the same.

The portal's trigger handler gets the PlayerController from the colliding object and stores it in a variable called `player`. It checks that the controller and its Player are non-null. It lets bots through only when AcceptBots is set. It then adds the controller's gameObject to processedPlayerObjects, sets EnteredPortal, increments teleportedEntities and starts TeleOut. Because the local is called `player` and the wrapped model is also called `Player`, the code ends up with `player.Player`, which reads as if something is wrong. I'll rename the local to `playerController`, which matches the component type.

This is a pure rename within this block. The conditions, the early return and the coroutine argument all stay the same. The same readability pass is going on elsewhere, with clearer offset names and named layers in place of magic numbers. Nothing about behaviour changes, so no new test is needed. Existing portal behaviour should still hold: non-bots are teleported, bots only when AcceptBots is true, and EnteredPortal is set only for players that are teleported.